The UI-side dispatcher class no longer fully implements the shared IDispatcher contract. Code calling through the interface cannot queue a plain action without a priority, run a value-returning function at a chosen priority without a token, or obtain a standard WPF DispatcherTimer. It should fully satisfy IDispatcher.

The class already has InvokeAsync(action, token), which forwards with DispatcherPriority.Normal. It has a fuller func overload that takes a priority and a token. Its public CreateDispatcherTimer returns an IDispatcherTimer wrapper built from GetPriority and _dispatcher. The interface probably now also asks for an action-only InvokeAsync, a func overload with a priority and no token, and a CreateDispatcherTimer that returns a raw DispatcherTimer. The Infrastructure implementation returns DispatcherTimer and casts its priority into System.Windows.Threading.DispatcherPriority, so the interface's DispatcherPriority is apparently its own type. I will add thin overloads that forward to the existing full ones, using Normal priority and a default token. That way there is still one code path for the UI-thread check and the dispatch.

The timer member cannot be a plain overload, because C# does not allow overloading on return type alone. I will implement it explicitly as IDispatcher.CreateDispatcherTimer and build new DispatcherTimer(GetPriority(...), _dispatcher). Direct callers still get the wrapper, and callers going through the interface get the raw timer with the same priority mapping. Because the token is default, calls through the new overloads cannot be cancelled. A test should check that the action-only overload runs on the dispatcher thread, that the func overload returns its result, and that a timer made through the interface belongs to _dispatcher with the mapped priority. The Infrastructure casts also need a look, to confirm the two enums' values line up.